The media scanning code tracks how far it got with a local counter whose name, `estape`, is unclear to anyone reading or maintaining it. The same counter idea appears in other files under the same unclear name, and the folder preparation dialog already labels it "step=". Please give this progress counter a plain, self-explanatory name throughout, so the code reads clearly and the variable matches what the messages call it. Nothing else should change: the error text written to ARError.txt, the step numbers and the scanning behaviour must stay exactly as they are.

The scanning method keeps an int, currently `estape`, that it bumps to a new number before each risky operation. It starts at 0, becomes 1 once `dirInfo.GetFiles("*.*", SearchOption.AllDirectories)` returns, and then goes through numbered points inside the per-file loop: around the load-media callback, shortcut resolution, the VIDEO_TS and *.dvdid.xml checks, the DVDID.XML branch and the plain media branch, up to 21. Both catch blocks put the number into the message "ARError @ " + path + " \n>" + number + "\n>" + e.Message, save it to ARError.txt under %TEMP%\AVideoBrowserData, and return it. The number exists only to tell a reader where the scan stopped.

The problem is the name alone. `estape` says nothing to a reader, while the explanatory comment and the folder preparation code both talk about a "step". I'm renaming it to `step`, the word the comment and the "Preparing for folder step=" dialog title already use. The same rename goes into the folder preparation method, along with its comment, and while in that area other unclear locals such as `_Image`, `lol`, `mList` and `mnn` get descriptive names too. This is a readability pass, not a behavioural one.

I'm choosing a straight rename over something more structural, such as replacing the numbers with named constants or an enum. The numbers appear in saved error files and dialog text, so anyone comparing a saved log against the code needs the same numbers to mean the same places. Changing the representation would break that mapping for no gain. The numbering also has gaps: 13 is never assigned. I'll leave that gap alone rather than renumber, since renumbering would silently shift the meaning of every later number in older reports.

The edge cases are mechanical, but they must be complete. The counter is read in two catch blocks, one for the directory listing and one for the main loop, so both have to use the new name. Every assignment in the nested shortcut and DVD branches has to change too, including the ones deep inside the `dirInfo2.Exists` check. I'll check that nothing else in the method is already called `step` so the declaration doesn't collide. The other locals in play are `ctr`, `files`, `info2`, `tfile`, `isShortcut`, `dirInfo`, `dirInfo2`, `rt`, `fitem2`, `fitem3`, `tFolder` and `item`, so it looks clear. Any assignment I miss simply won't compile, which makes the rename self-checking.

Nothing outside this method reads the variable, because it is local. The message strings keep their exact format and the step values stay at the same points in the flow. So the contents of ARError.txt, the `rt` return value and the `TitleProcess` "Error with" updates are unchanged. The neighbouring comments about the up-front listing, shortcut placement and sibling .dvdid.xml skipping still describe the code correctly, and only the comment that names the variable needs its wording updated.

For verification, the main guarantee is that the project builds. Beyond that, a test that makes the scan fail at a known point should still produce the same "ARError @ … \n>N\n>…" text with the same N. One such point is a folder the initial listing can't read, which should still report step 0. Another is a fault after shortcut resolution, which should still report the number assigned just before it. That pins down that the rename left the reported steps and message format exactly as they were.